The version-2 Hough result group interface (IFvHoughResultGroup2) does not match the type library's vtable order, because Count is missing from it. Calls through it, especially to members after Count, can land in the wrong slot. The Hough result group class should expose Count correctly through both interfaces, like the other result groups.

Today the Hough result group class implements Count explicitly only for IFvHoughResultGroup. Its doc comment says Count is available only through that interface. The version-2 interface inherits Count instead of redeclaring it. The interop layer lays out the v2 vtable from the members declared on that interface, so everything after Add sits one slot too early compared with the type library. The fix, used across the line, point, rectangle, ellipse, edge and search result groups, is to redeclare Count with DispId(3) on the later interface, between Add and Clear.

Once IFvHoughResultGroup2 declares its own Count, this class must implement it. Otherwise it no longer satisfies the interface. I add a second explicit extern getter for IFvHoughResultGroup2.Count with the same runtime InternalCall attributes, and update the summary to name both interfaces. Count stays off the public class surface. A test should get Count through each interface and check that both return the item count. It should then call Clear through the v2 interface to confirm the slots after Count now line up.